In the `testing` script, the object spawned in the loop is created as a sphere but its variable is called `capsule`. The name misleads anyone reading or changing the spawn code. It should name what it holds. The sphere's placement and launch force must stay as they are.

Inside the nested loop, the code calls `GameObject.CreatePrimitive(PrimitiveType.Sphere)` and stores the result in a local called `capsule`. It then adds a Rigidbody, sets the position to (0, 0, -5) and calls `AddForce(0,300,300)`. The primitive type is the real behaviour, so I rename the local to `ball` rather than switching the primitive to a Capsule to match the old name. Switching the primitive would change how the spawned object looks and rolls. The other scripts are getting the same treatment: unclear names like `offset`, `test` and `no` are replaced with descriptive ones, with no change in behaviour.

The variable is local to the loop body, so only its uses in that block change: the AddComponent call, the position assignment and the GetComponent call. Nothing outside the block can refer to it. A check only needs to confirm that a sphere with a Rigidbody still spawns at the same spot and gets the same force.